Running the TelleMex table reader wizard on a workbook fails while it builds the header tree. It stops with a cast error as soon as a header element's Columns or Rows value reaches the tree builder as a numeric type other than a boxed int, which the parsed JSON can produce. The wizard should accept any whole number in those fields and still build the header structure correctly. This matters because real forms are read through this path, and an end-to-end test now drives the wizard against a small workbook.

In addListTreeJSONStyle, the Columns and Rows values are read from current.PropertiesDictionary and unboxed directly with (int). That happens in several places. The leaf hItem takes MergeColumnsCount and MergeRowsCount that way. A newly created inner item does the same. The branch that reuses an existing node also compares and reassigns MergeColumnsCount with the same cast. The comment above these reads even states the assumption that every element carries both values as integers. An unboxing cast in C# only succeeds for the exact boxed type. If the JSON layer stores a number as a long, double or decimal, the cast throws InvalidCastException, even when the value is a small whole number.

I'll switch every one of these reads to Convert.ToInt32. It accepts any IConvertible numeric type, as well as numeric strings, and it still yields the int that the hItem fields expect. I prefer this to changing how the JSON is produced. I can't be sure every producer of these elements writes int, so the reader should be tolerant. Convert.ToInt32 rounds a fractional value rather than truncating it. It throws OverflowException for values outside the int range, and it returns 0 for null. For column and row spans these cases are acceptable. The Name read and the Depth computation stay as they are. The comment needs rewording so it no longer claims integer-only values.

The new test builds a three-column workbook with one header row and two data rows. It sets the wizard's parameter boxes and asserts that doReadTable returns true, so it exercises this path end to end. A narrower unit test that feeds a long-typed Columns value into the tree builder would pin the behaviour down more directly. That test would need a look at how accessible the method is.